Several scene test classes each carry their own private copy of the helper that sends a message to an object and then runs a frame, and of the check for whether an action was logged to the platform. The copies differ slightly. Every scene test should share one definition, so the suites behave the same and stay in step.

In the road tests, Send calls Scenes.Send with an optional arg and then EngineHost.Frame. Logged scans Platform.Log for a line starting with "action " plus the action name and a space that also contains the given part. The parking tests define the same Logged. Their Send takes no arg and always passes null. Keeping these copies means every new suite pastes them again, and they drift apart. I am putting both helpers on SceneTest as protected statics. Send keeps the optional arg, so the road tests' Tap and the parking tests' two-argument calls both bind without edits. Logged moves to List.Exists in place of LINQ Any, which probably assumes Platform.Log is a List; I still need to check that.

Once both helpers live on SceneTest, I delete them from RoadTests and ParkingTests. Otherwise the private statics in those classes would hide the base versions and keep the duplication. Any other suite with its own copy should go too. I still need to look for those. I'm adding no new tests for the helpers themselves. The road and parking tests that call Send, Tap and Logged should still pass unchanged, and that shows the shared versions match.